Several helpers in this module read worse than they should. The pointer-copy helpers and the unsigned-int vector base constructor carry a temporary that is set in each branch and only returned or stored once. Some returns wrap a value in a cast to the type it already has. Four of the MIFManager getters for rigid-body and joint descriptions still call their index parameter `__unnamed000`, even though the comments talk about "the index". I want this tidied so the code is easy to review next to the STL-style code around it, with no change in behaviour.

Three copy helpers have the same shape: UIntUninitializedCopy, UIntCopyAux and UIntCopyPtrs. Each declares `copyEnd`, then checks whether the byte distance between `__last` and `__first` is zero. If it is, `copyEnd` is set to `__result`. Otherwise the code works out `byteCount`, calls memmove, and sets `copyEnd` to memmove's return value plus `byteCount`. The last line returns `copyEnd`. UIntVectorBaseConstruct does something similar. It declares `void* storage`, then uses an if/else to set it either to `Allocate(__n << 2)` or to null. All of this is noise from a straight-line translation. Nothing else happens between the assignment and the first place the value is used.

For the copy helpers, I'll return `__result` straight from the zero-length branch. The memmove path then needs no else and becomes the tail of the function. A ternary would also work there. I don't want it, because `byteCount` has to be a named local that feeds both the memmove size and the pointer arithmetic, and an early return keeps that readable. For the constructor, the two branches are just two values, so `var storage = (__n != 0) ? Allocate(__n << 2) : null;` is the natural form. The ternary has to type to `void*` so that the later casts to `uint*` and the `(uint)storage` arithmetic for the end-of-storage slot still compile as they do now. I expect Allocate to return `void*`, but I'll confirm that.

Next are the redundant casts. In the Vec3 axis accessor, the `axis == 0` branch returns `&self->x` with no cast. That means `&self->y` and `&self->z` already have the return type, so the `(float*)` around the ternary does nothing. In the attach-point count, the inner `(int)` subtraction divided by 120 is already an int, so the outer `(int)` goes. I'll leave alone the `(uint)` in front of the rigid-body and joint count divisions, because those functions return uint and that cast is real. Other files in the module are getting the same cleanup: dropped `(uint)` casts on `__n` in Deallocate calls, dropped self-casts on `c` and `__pointer`, and the `__n` copy of `__old_cur` in the BitIterator increment and decrement going away.

Then the renames. GetRigidBodyDescription, GetRigidBodyDescriptionMutable, GetJointDescription and GetJointDescriptionMutable all take `uint __unnamed000` and multiply it by 188 or 48 to offset from `__start`. The comments already say "the index". Renaming the parameter to `index` makes it match MIFManagerGetAttachPoint, which already uses `index`. C# callers could break only if they pass this argument by name. That seems unlikely, but I'll search for `__unnamed000:` to be sure.

On edge cases, the zero-length copy must still skip memmove completely and return `__result` unchanged. When `__n` is zero, the constructor must still leave start and finish null, and the end-of-storage slot still gets `__n * 4 + (uint)storage`. That works out to zero. The order stays the same as well: the allocator proxy is constructed before the buffer is allocated, which is what the comment there says.

Since nothing should change behaviour, the tests I want pin the existing results. UIntCopyAux and the other two copy helpers on an empty range should return `__result` and leave the destination untouched. On a range of N elements they should return `__result + N` with the contents copied. UIntVectorBaseConstruct with `__n == 0` should leave all three pointers null, and with a nonzero `__n` the end pointer should sit `__n * 4` bytes past start. The axis accessor should return the addresses of x, y and z for axes 0, 1 and 2. The description getters should return `__start + index * stride`.